Modal dialogs across the Spatial forms, including the open-picture dialog used to add a landscape subscape and the save dialog used for the XML export, are shown and then left for the garbage collector instead of being released. Repeated use keeps window handles and resources alive longer than needed. Each dialog should be released as soon as its result has been read.

In this landscape form, the add-subscape routine builds an OpenFileDialog, shows it, and then reads `ofd.FileName` inside the OK branch. It has an early return when `m_Landscape.AddSubscape` rejects the file. The export handler shows a SaveFileDialog, then calls `ToXML` with `sfd.FileName` if the result was OK and the name is not empty. Neither dialog is ever disposed. If I dispose right before each return, the cleanup gets spread across several exit paths, as the ASCII-data form's handler does. Instead, I capture the OK result and the file name into locals and dispose straight after `ShowDialog`. After that, everything works from the copy and no return path can skip the cleanup.

The export handler has one exit, so disposing after the `MessageBox` is enough. The SaveFileDialog is still alive while `ToXML` runs. A using block would also work, but plain `Dispose` calls match the other forms getting the same treatment. A test should check that a rejected picture still shows "Please specify a valid picture to add." and returns false, and that a cancelled dialog adds nothing.